In the follower controller's parsing loop, the variable that holds each line of the recorded input is called `thing`, which says nothing about what it holds. It should get a name that makes clear it is the current line, so the parsing code is easier to read and maintain.

The loop runs from 0 up to one less than the number of lines that `inputData.Split("\n")` produces, so the trailing blank is skipped. On each pass it pulls out line `b` into a local named `thing`. That local is then checked for "ACTION" to decide whether a new trajectory starts. Otherwise, when `b != 1`, it is split on commas into `datavalues`. The name `thing` hides that this is one line of the input, and the code reads worse for it. I'll rename it to `currLine`, which fits the split on "\n" that it comes from.

The rename has to reach every use in the loop body: the declaration, the `Contains("ACTION")` check and the `Split(",")` call. The local is scoped to this loop, so nothing outside it should need a change. I'm leaving the loop bounds, the `b != 1` condition and the repeated splitting of `inputData` alone, because this is purely a naming change. Behaviour should not change at all. A test that parses a sample recording should give the same trajectories and scaled values before and after.